The doc comments on the boss body-part component (and on the tween helpers, the drag component and the LWF sprite wrapper) have grown long. Many repeat what the member's name and signature already say, such as moving a part to a position, pausing on the current frame, or dividing component-wise. Others run several sentences where one would do. This makes the files harder to scan and gives the text more chances to drift from the code. Trim each comment to the facts a reader could not get from the name, and keep the facts a caller would trip over.

The component covers one ragdoll part of a boss: rigidbody, wounds, attached objects, skin tint and severing. Almost every public member has a summary. Some of them only restate the member name. SetBodyPartPosition says it moves the part to a world position. TintSprite says it tints the LWF sprite's meshes. SetStencilShader says it puts the stencil shader on. ReconnectBodyPart says it puts the part back. A few others are long. The class summary lists every kind of part, and SeverBodyPart takes three sentences to explain the joint. None of this affects behaviour, but it makes the file read heavier than it is.

My rule for each comment is this: does it tell a caller something the name and signature do not? If it only echoes the name, I delete it. If it holds something surprising, I cut it down to that. The sibling files get the same treatment, so GHTool, DraggableObject and LWFSprite are trimmed to the same standard. Then the codebase stays consistent rather than having one terse file among wordy ones.

Some facts must survive. For HealOverTime, that a time of zero or less heals at once is a boundary case callers depend on, so that clause stays. For SeverBodyPart, the joint is not removed. Dragging and the limb limits still use it, and it is tied to a weightless loose anchor. The body is never severed. Both points stay, because someone could otherwise "fix" severing by destroying the joint. For AttachGameObject, maskToPart confines the object to the part's outline for decals, and particles and stuck objects pass false. That is the non-obvious part of its contract, so it stays. The same goes for SetBodyPartPositionOverTime: the position is local to the boss. That remains stated, since a world position there would be wrong. On spritesContainer, I keep the note that wounds and attachments are parented under it.

Some items I weigh more carefully. The summaries on maskedAttachmentShader and ApplyWoundSpread carry a little real information. The first says which objects get that shader. The second says the base method wounds the part itself and derived parts roll for neighbours. But the AttachGameObject comment already ties masking to the attachments. ApplyWoundSpread's body calls ApplyWound first, and the class summary still says derived classes spread to neighbours. So dropping both is acceptable. For SubtractFromSkinColor, the clamp at zero and the inclusion of alpha are visible in a short body, so that comment goes too.

An alternative would be to rewrite every comment in a uniform, complete style. That means more text, not less, and it is the opposite of the goal. Another option would be to strip all comments. That would lose the joint, zero-time and local-space notes that actually prevent mistakes. Selective trimming sits between the two.

Only comments change, with no code, signatures or serialized fields. Scene and prefab data bound to these components should be unaffected. There is no behaviour for a test to pin down. The checks are that the project still compiles, and that XML doc generation, if it is enabled, does not warn about malformed summaries. I also want to reread the surviving summaries against the current bodies so that nothing kept is already stale. Trimming would be pointless if what remains were wrong.